With two Enemy2 shield-bearers on the field, each one strips immortality from any enemy more than 2 units from itself. That includes the ally standing beside the other bearer. A bearer should only release enemies that no live Enemy2 is guarding, so each guarded ally stays immortal.

Right now, after the bearer grants immortality to the enemies near it, ScanEnemyRemoveSkill collects every enemy whose x position is more than 2 units from this bearer's pos. It hands that list back so their immortality is removed. The comment there says this deliberately covers enemies made immortal by other sources. The trouble is that one of those other sources is a second Enemy2. With two bearers far apart, each one's AI frame undoes the other's work, and the ally next to either bearer can end up mortal depending on update order.

I keep the distance test and add an exclusion. An enemy is only released if no enemy with the same EType that IsLive has an x within 2 units of it. Checking IsLive matters, because a dead bearer should not keep protecting anyone. The bearer doing the scan is already more than 2 away from every candidate, so it drops out of the check on its own. I also update the comment at the call site.

Calling GetEnemies() inside the predicate makes this quadratic, which is probably fine for the small enemy counts here. Enemies kept immortal by non-Enemy2 sources are still released as before, unless a live Enemy2 stands within 2 units of them. A test should place two bearers about 10 units apart, each with an ally 1 unit away, step one frame with both AIs active, and assert that both allies are still immortal.